Several test classes each carry their own private copy of the "open a level from the map and confirm it" steps. The copies use different names and aliases for the button actions, and one copy also opens the Levels tab. This duplication makes the tests harder to keep consistent when the level-selection flow changes. The test suite should have one shared way to start a given level from the Levels tab, and every test should use it.

Right now this test class has a private StartLevelOne that presses TabLevels, then SelectLevelOnMap with "1", then ChooseLevelYes. Two other test classes each define their own private StartLevel(int) that presses SelectLevelOnMap and ChooseLevelYes, one through an Actions alias and one through GuiSprite.ButtonActions. Another test presses the same two buttons inline. The cause is that the shared test base has no helper for this, so each class rolled its own. I'm putting a protected static StartLevel(int level) in the base next to Shows, and deleting the private copies. That base already asserts the start-screen state, and I assume the test classes inherit from it.

The open question is whether the shared helper should include the tab press. The other callers already stand on the Levels tab, or tap their way there, so the shared StartLevel starts from the Levels tab and only selects and confirms the level. Here, both the music test and the upgrade test call Press(Action.TabLevels) explicitly and then StartLevel(1). Inside this class, Press forwards to Scene.Press, so the calls mean the same as before. The tests themselves must not change. They should still see "Battle_start" playing at zero volume and the upgraded health, mana, armor and charges. Main.CurrentLevel should still equal the requested level.